In the DriverTest UI views, the message helper is called QUcuq24EZ75FexPdkgO, a name that tells a reader nothing. It is used in the arm/plate selection checks and in an exception handler. Anyone maintaining these views has to look it up to understand what the calls do. We want the helper and its call sites to carry a descriptive name, with no change to behaviour.

In this view, two handlers guard on selection state. If idArmComboBox.SelectedIndex or listviewPlate.SelectedIndex is below zero, each one passes a localized string from lan.gY0XLtGFv0 (indices 2230 and 2252) to QUcuq24EZ75FexPdkgO and returns early. A catch block also passes ex.Message to the same method. From these call sites it evidently displays a message to the user, but its name does not say so. That makes the guard clauses harder to read than they need to be. The same kind of clean-up is happening elsewhere in the UIView namespace, for example WjledYlDh2 becoming GrabButton_PreviewMouseLeftButtonDown.

I'm renaming it to ShowMessage. This keeps the string argument, the string indices and the early returns exactly as they are. I'm not wrapping the old name in a new helper, because that would leave two names for one thing. The method's declaration lives somewhere else and has to be renamed to match. Every other caller in the project also needs updating, probably in sibling views, and a full build will catch any I miss. A test, or a manual check, should confirm two things. With no arm or no plate selected, the same localized message still appears and nothing further runs. An exception inside the try block still surfaces its message.